The kol balance-nature check looks at one entry at a time. A document with several lines under the same kol can push a Bes kol into debit, or a Bed kol into credit, without being caught. The credit-limit check also fires when the customer's balance is in credit. The kol check should weigh the document's combined effect on the kol. The credit limit should apply only to debit balances beyond the customer's credit.

Right now the kol nature check adds only the current item's Account to the stored kol.Account and tests the result. A Bes kol must not go below zero, and a Bed kol must not go above zero. Take a document that posts several lines against moeins of the same kol. Each line is checked alone against the stored balance, so no line fails even when the lines together break the rule. The fix is to sum every change in lstChange whose moein belongs to this kol and add that sum to kol.Account. For each change I skip a null entry or an empty MoeinGuid, load the moein through MoeinBusiness.GetAsync, and compare its KolGuid with kolGuid. One lookup per change is slower than grouping by moein first. I accept that for clarity, since documents are usually small. A moein that cannot be found is simply skipped. The current item is probably part of lstChange, so its amount is still counted; I should confirm that.

The credit-limit check compares Math.Abs(acc) with the customer's Etebar. A large positive (credit) balance therefore triggers the limit as well, which is wrong. I will add acc < 0 to the condition so only a debit beyond cradit counts. Tests should pin down two cases. Two entries of -400 and -400 under one Bes kol at 500 must fail, while each entry alone would pass. A positive acc above cradit must not trigger the limit.